The home pictures for a homestead are meant to run as a script, one step at a time, with each step giving how many seconds to wait before the next. At the moment that sequence cannot be walked through or enumerated, so a shot request has no script to run. The script should step through `HsScript` and report each wait. Each new walk through it should start from the beginning.

The private nested class `eur` already holds a state field `bblm`, the current value `bbln`, the creating thread's id `bblo` and the owning `Game` in `bblp`. Elsewhere in the class, `bblm` is set back to -2 in one method. What it lacks is everything that makes it a usable sequence: `Current`, `GetEnumerator` and `MoveNext`. I will not hand-write each step of the script as states inside `MoveNext`. Instead, `MoveNext` lazily starts `bblp.HsScript()` in state 0, keeps that inner enumerator in a new field, forwards its values while in state 1, and moves to -1 once it runs out. Every call after that returns false.

`GetEnumerator` gives back the same instance only when the state is -2 and the caller is on the creating thread. Otherwise it gives a fresh `eur(0)` sharing the same `bblp`, so two walks never interfere. `Reset` throws. The empty `eul` struct is only held and let go. The meaning of these names is unclear, but I keep them. It still needs a look whether disposal also disposes the inner enumerator.

Tests should check four things. The first enumeration on the creating thread returns the same object and a second returns a different one. The yielded waits match `HsScript` in order. `MoveNext` stays false after the end. `Reset` throws.